The analog output type holds no data today. It only raises change notifications for bound controls, so nothing records an output's range, the value it drives or its current. Each analog output needs these, starting from sensible defaults, so that bound controls and the rest of the program have something to show and work with.

Today AnalogClass implements INotifyPropertyChanged and declares nothing else. Its summary says so. Any analog output object is an empty shell with a PropertyChanged event. I give it a Hi and Lo range, a Source saying which value it puts out, and an OutputCurrent. I make them plain public fields to keep this step small. Fields don't raise PropertyChanged, though, so bound controls won't see later updates. Switching to properties that fire the event probably comes after this.

To get useful defaults I add a constructor that takes the output's index as an sbyte. Output x then starts out driven by source x over a 0 to 100 range, and OutputCurrent starts at zero. This removes the parameterless constructor, so every place that creates an AnalogClass, probably a collection built in a loop, still needs a look and must pass the index. A test should check that new AnalogClass(n) gives Source n, Hi 100 and Lo 0.